A filer whose file system type is stored under the enum member's own mixed-case name, such as cfsePowerShell, is not loaded by the NAS service when it reads its common settings from the database. Its reader never starts, so the filer is not monitored. Type names should be recognised whatever their case, so that a filer set to such a type loads with the correct type and the service watches it.

In BLBDBInfoConfig's settings loader, each filer row has its type set by uppercasing cfsFileSystemName and passing that string to Enum.Parse for WelneBex.NASEnumCFSType. The parse is case-sensitive. A member like cfsePowerShell contains lowercase letters, so its uppercased name never matches any member, and Enum.Parse throws. The filer is then probably dropped, or the whole load fails.

Removing the ToUpper call would fix mixed-case names but would break rows that store their type in lower case and rely on that path today. Using the ignoreCase overload of Enum.Parse handles both. The ToUpper call can stay, since it does no harm once case is ignored. A name that matches no member at all still fails to parse, and I'm not changing how that failure is handled. In the same file I'm also tightening the event-log filter so it matches whole event ids and skips entries with too few replacement strings, and adding logging to a catch that currently swallows its error silently. Those are separate fixes.

For the test, UseNewDatabase needs to return its connection string so the test can add its own rows. The test inserts file system 5 named cfsePowerShell and moves the filer to it. It also stores the filer password through GetEncryptedString, so that password decryption cannot be the cause of a failure. The test then calls GetCommonSettingsFromDB and asserts three things: the result is not null, it holds exactly one NASSettings, and that entry's menmType is cfsePowerShell.